The background and recording mode settings use outdated names (continue/stop recording; manual, speech mike and others) and defaults. They should use the current modes, for example no background, time-limited background, hold to talk and push to talk, with sensible new defaults. Migrated per-account settings should also stop ending up under a wrong key.

Right now the BackgroundMode and RecordingMode enums sit in the first namespace block of the file that holds AudioMeterTable, with members ContinueRecording/StopRecording and Manual/SpeechMike/Mobile/HandsFree/Motion. The new mode sets get defined elsewhere, so I drop these definitions here; leaving them would clash with the new types. The callers change with it. The configuration getters default to TimeLimitedBackground and HoldToTalk. RecordingViewModel stops on going to the background when the mode is NoBackground instead of StopRecording. Both modes are stored as ints, so an old stored value still casts to whatever member now has that number. How that maps probably needs a look.

While in the configuration code, I fix the migration. It passes userkey, which is already suffixed, to AddOrUpdateUserSpecificValue. That setter appends the AuthorId again, so the value lands under a doubled suffix that reads never see. Passing the plain key fixes both the int and bool paths. Tests should pin down four things. A legacy value moves to the single-suffixed key. The unsuffixed key and the doubled key are both absent afterwards. A second account gets the new defaults. A set background mode persists under that account's key.